Starting a new transition while another is still running, as a user clicking through views quickly would do, misbehaves. Freezable targets can be registered under the same name twice. A second Start call restarts playback instead of continuing it. Reversing a transition midway jumps to the wrong progress point. The goal is rapid or overlapping transition requests that animate smoothly and do not fail.

Right now, when the object to animate is a Freezable, the code builds a name from DefaultObjectName plus the object's hash code. It calls TransitionsContainer.RegisterName and adds the name to _names every time. If the same object gets animated again before the names are cleared, RegisterName runs again with the same name, which probably throws. Checking _names first and registering only when the name is missing seems better than catching an exception. Storyboard.SetTargetName still has to run each time, because the animation is new. The element-based Start overload calls Initialize and then always calls Start(false), so a transition that is already running gets kicked off again. I'll read IsStarted before Initialize and start only if nothing was running. Then the running storyboards pick up the new setup.

The reverse path takes the hide storyboard's current progress as the whole percentage. That ignores _percentage, which probably holds progress carried over from an earlier interruption. I'll add the two and cap the sum with Math.Min(1, ...) so it can't exceed full. A test should check that the same Freezable can be targeted twice without failing, that a mid-run Start doesn't restart playback, and that a reversed percentage never goes above 1.